Running an adb command through the process helper is unreliable in two ways. When the stderr check is off, stderr is never read, so a command that writes a lot to it can stall until the timeout. And when polling for a wait string, the loop quits as soon as the process exits, so output that arrives just before exit can be missed and the command reported as failed. Commands should finish when the process does, the wait string should be matched against all output, and a server holding the pipes open should not cause a hang.

Today the helper calls BeginOutputReadLine every time but BeginErrorReadLine only when checkStdErrStream is set. With the flag off, stderr is redirected but nothing drains it. Once the pipe buffer fills, the child blocks on its next write and never exits, and we sit in the loop until timeOutSeconds runs out. The fix is to always start the async error read. Whether stderr is searched still depends on checkStdErrStream. The cleanup in the finally path has to match: it calls CancelErrorRead only under the same flag, so that condition goes too and both reads are cancelled together.

The second problem is in the wait-string loop. It breaks on process.HasExited, but exit and end of output are separate events. The async readers can still be delivering the last lines into processStdOut and processStdErr after the process is gone, so a wait string printed just before exit can be missed. The parameterless WaitForExit waits for the redirected streams to reach end of file, but if I call it inline it blocks the loop. That would stop CheckQTMStopOrAbort from running and could ignore the timeout. So when I first see HasExited, I start that wait on a background task and keep polling. At the top of each pass I read the task's IsCompleted into a local before running the checks. If it was already complete, the checks in that pass have seen everything and I can break. While the task runs I use Wait(delay) on it in place of Thread.Sleep, so the loop wakes as soon as the streams close and does not spend a full delay first.

A fail string still throws at once, and a found wait string still ends the loop. With only the fail check on, the loop now runs until timeout or until output has fully ended, not just until exit. I'll update the comment to say that.

The wait-for-exit path needs the same care. After it confirms exit, I wait on a task running the parameterless WaitForExit, bounded by what is left of waitForProcessToExitTimeout measured against sw. The remainder is clamped at zero with Math.Max so it never goes negative. The bound matters because adb can start a server that inherits the pipes and keeps them open, and an unbounded wait would hang forever. The existing delayForWaitForProcessExit sleep stays after it. The background task in the poll loop has the same exposure, but the loop's timeout check still ends the loop.

Tests should cover these cases:
- a command that floods stderr with checkStdErrStream off completes promptly
- a wait string written as the last output before exit is found
- a fail string on stderr is still only caught when the flag is on
- a command whose spawned child keeps stdout open returns within the timeout rather than hanging
- an operator stop is still honoured while the output is draining